When a drive service frame's declared size doesn't match the bytes received, or carries no data, SpecificDataService stays null. Every caller then has to null-check it before reading its length. Callers should always get an array, empty when there is no data, so the guards can go.

Today, when parsing a drive service frame, the code compares incomingSize with computedSize (frame length minus HEADER_SIZE). On a mismatch it sets ResponseCode to Svc_DecryptIncst and leaves DataSize at 0. It only allocates and copies SpecificDataService when DataSize is greater than 0. So a size mismatch, or a frame with no data section, leaves the property null. Because of that, the parameter and object access services each write "SpecificDataService != null && Length >= 2". That check is easy to forget in any new caller.

I will always allocate a byte array of DataSize and copy DataSize bytes from HEADER_SIZE. When DataSize is 0, this gives an empty array, and a zero-length Array.Copy is fine. I'll update the comment to say "empty" instead of "null". Then I'll drop the null half of the guards in the read/write object, read params, write params and param-description callers, keeping the Length >= 2 check. Other callers that still test for null probably need the same cleanup. A test should confirm that a mismatched-size frame gives Svc_DecryptIncst with a non-null, zero-length SpecificDataService, and that a matching frame copies exactly the data bytes.